The popup class keeps the game's time scale while a message is open, so that closing it with OK() puts the game back at the speed it ran before. The field that holds that value is called `fCurTimeDelta`. The name suggests a per-frame delta time, which it is not, and the comment above it already has to explain what it really holds. Anyone reading the pause/restore logic across the message methods is misled. Please give the field a name that says it holds the saved time scale. Behaviour must not change: a game running at 2 should still resume at 2.

Today each popup entry point stores `Time.timeScale` into `fCurTimeDelta` before pausing. `OK()` writes that value back into `Time.timeScale`. One show method assigns it unconditionally, just before setting `Time.timeScale = 0`. `ShowMessageOKImage` (both overloads), `ShowMessageAbility` and `ShowMessageImage` assign it only when `bMessageAvailable` is true. That means only the first of several stacked popups records the speed, which is what the field comment describes. The value is a time scale throughout. Nothing reads it as a frame delta, so "CurTimeDelta" is a naming error, not a second meaning.

I'm renaming the field to `fSavedTimeScale` and not just relying on the existing comment. The comments sit only at the declaration and the unconditional assignment, and every other use site down the class reads as "current time delta", which is the wrong concept at each spot a reader actually looks. I considered a wider tidy-up of the repeated `if (bMessageAvailable) ... = Time.timeScale` lines into a helper. That would change more lines than the naming problem needs and would mix a refactor into what should be a pure rename. So I keep each statement's shape and conditions exactly as they are and only swap the identifier.

The field is `private` and, as far as its declaration goes, carries no serialization attribute. So the rename should not touch other scripts or any serialized scene or prefab data. Because it is private, any remaining reference outside this class would fail to compile anyway. I'll still search the project for the old name, including in comments and any reflection-based tooling, to be sure nothing refers to it as a string. Every use inside the class has to switch together: the declaration, the assignment before pausing, the guarded assignments in the show overloads, and the restore in `OK()`. Otherwise it will not compile.

Since behaviour is meant to be identical, a test should pin down the existing contract, not anything new. With `Time.timeScale` at 2, opening one popup should set it to 0, and calling `OK()` should restore 2. Opening a second popup through one of the guarded methods before `OK()` should not overwrite the saved value, so `OK()` still restores 2 and not 0. `bMessageAvailable` should be true again after `OK()`. If these checks pass before and after the rename, it has not altered the pause/resume behaviour.